If a corrupt or non-database CountryChannels.db sits in the working directory, creating the CountryChannelsDatabaseSingleton fails outright. It should instead come up unloaded and still let a valid database be loaded through ChangeLoadPath, so the application keeps working.

When first created, the singleton tries to open CountryChannels.db in the current directory. If that load throws, the catch block sets bDBLoaded to false and clears SQLitePath, then rethrows with "throw ex". That rethrow escapes the constructor, so the caller gets no instance at all, and ChangeLoadPath can never be called to point it at a good file. The state is already reset before the rethrow, so the simplest fix is to log the error through Log.Instance().Write with ex.Message and carry on. Fixing the error at each call site would not help, because no object exists to recover with.

The test writes a bogus CountryChannels.db into a fresh temp directory and makes that the current directory. It builds the singleton through Activator.CreateInstance with nonPublic true, since the constructor is probably private. It then checks that Loaded() is false and that ChangeLoadPath on the real database in the original directory returns true. The original current directory must be restored in a finally block so other tests are not affected.